The crash tests check that, when a continue or level-complete screen comes up, the game falls back to StartApp. They only check that the output ends with "AdsManager: ShowStartApp", so they still pass if the network checks that come before it change, go missing or arrive in another order. The tests should pin the whole fallback: each ad network is asked, each one reports it is not ready, and only then does StartApp show.

Right now the two assertions in CrashTests, one after the crash leads to the continue prompt and one on LevelCompletePanel, look only at the final line of output. Before AdsManager falls back it probably asks several networks in turn. I expect the output to show these lines: Advertisement IsReady, Admob isInterstitialReady, HZVideoAd IsAvailable and HZInterstitialAd IsAvailable, each reporting False, then ShowStartApp. I want the assertion to take in that whole tail. That way a broken or reordered readiness check fails the test, instead of being hidden because the last line happens to stay the same.

I'll use a single EndsWith against the expected block joined with "\n". I prefer that to several Contains calls, because it also pins the order and that the lines are adjacent. Line endings are the edge case: the writer may emit "\r\n" on some platforms, so I strip "\r" after Trim before comparing. The same expected text goes in both places. A shared helper or constant could hold it later if more tests need it. I should confirm that nothing else is printed between the network checks and the fallback in either scenario.